After 3D model generation in the CBP rectangular visual model, the view reports "model generated" even when the solver returns a base plate or anchor plate thickness error. It also does this when heat map generation throws. Only a real success should report success, so users are not misled.

The success branch checks `FEAResolverResult.Error == false` and then tests that `ErrorInfo` differs from `Const_BasePlatethickness` OR differs from `Const_AnchorPlatethickness`. A value cannot equal both constants, so that OR is always true. Whenever `Error` is false, `FEAStatus.ModelGenerated` is sent, even if `ErrorInfo` holds one of the thickness messages. The fix is to require both inequalities with AND. I am keeping the comparison rather than relying on `Error` alone, because the thickness messages can probably arrive with `Error` still false.

The second gap is in the catch of `HeatMapGeneration()`. It only logs the exception, so `FEAResolverResult.Error` keeps whatever value it had. Later code reading it probably treats a failed heat map as a success. I will set `Error = true` there so the failure is carried forward.

Tests should cover four cases:
- Each thickness `ErrorInfo` with `Error` false must not send `ModelGenerated`.
- A clean result still sends it.
- An exception in `HeatMapGeneration()` leaves `Error` set to true.